The IRC server's metaclass derives from, and links its class parent to, the command TCP server's metaclass, which is reachable only through an opaque nested name. It should refer to that metaclass by the readable name MetaTIdCmdTCPServer, so the class-reference chain can be read and maintained.

MetaTIdIRCServer currently inherits from IdCmdTCPServer.TIdCmdTCPServer.__n6d9b523508e4889f7e946cbf. In its constructor it sets FClassParent to that type's static __nb235c1e93c71e7796b98d39c member, after setting FInstanceTypeHandle to TIdIRCServer. The nested type's name is unclear. The same parent metaclass is exposed as MetaTIdCmdTCPServer, and MetaTIdExplicitTLSServer already switches to that name. So I change both the base type and the FClassParent reference here to TIdCmdTCPServer.MetaTIdCmdTCPServer. I leave the static __nb235c1e93c71e7796b98d39c member alone, since its name is unchanged where the other metaclasses reference it.

This is purely a reference rename. The parent chain and the instance type handle should behave exactly as before. Any remaining uses of the old nested name elsewhere in the project still need a look, or the build will break. A test should check that TIdIRCServer's class parent still resolves to the TIdCmdTCPServer metaclass instance and that creating a server through the metaclass still yields a TIdIRCServer.